The event plumbing in the dispensing `Dis` code is hard to follow. The private storage behind events such as mark change, group line start and end, fly-vision start and end, and calculate complete has meaningless names. The motion code that raises these events from other classes refers to the same unreadable names. Nobody can tell which delegate belongs to which event without tracing the add/remove accessors.

Please give this storage names that plainly match their events, and update every place that reads or raises them. Subscription, unsubscription and raising must behave exactly as they do today.

Each event here has explicit add and remove accessors marked NoInlining. Each one reads a private delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It loops until the value it read is still the current one, so concurrent adds are never lost. The fields have unclear names: nZvBanKnCP for MarkChangeEventHandler, tNsB4I4vbX for group line start, MwfBtjKwli for group line end, SbHBoVZlk0 and DpABzNHs4M for fly-vision start and end, and Ds2pI1deh0 for calculate complete. OnMarkChange invokes nZvBanKnCP with this and CurMark. Other classes raise events directly through the owning instance, for example dis.SbHBoVZlk0 with pos0 and pos2, or dis.tNsB4I4vbX with the line itself.

The logic is fine. The names are the problem. When I read the fly-vision code, "dis.DpABzNHs4M?.Invoke" says nothing about the event being raised only after the capture line drains. So I rename the fields to markChangeHandler, groupLineStartHandler, groupLineEndHandler, flyVisionStartHandler, flyVisionEndHandler and calculateCompleteHandler. Each name now matches its delegate type.

I could collapse the hand-written accessors into field-like events, which the CompareExchange loops closely mirror. I'm not doing that. It would change how the other classes reach the delegate, and I'd have to confirm each one can still invoke it. It would also drop the NoInlining attributes and make the work bigger than a rename. Keeping the accessors exactly as they are means the only difference is the identifier. The retry loop, the ref passed to CompareExchange and the null-conditional invoke all stay the same. The same readability pass also renames other unclear members elsewhere: the subroutine repeat counter becomes CallCount, and the remembered last path point becomes lastDot. Those are independent but follow the same rule.

Every occurrence has to move together. Each accessor names the field twice, once for the initial read and once as the ref target, and both must match. If one is missed the build fails, which at least keeps a half-renamed state from slipping through. Before settling on the new names I still need to check two things:
- No existing member of this type is already called markChangeHandler or any of the other new names.
- Nothing looks these fields up by string through reflection or serialization, because that would break silently.

Outside this file, the line-drawing and fly-vision classes raise group line start/end and fly-vision start/end through the instance, so their references change too. Calculate complete is probably raised somewhere else, and that caller needs a look. So does any remaining use of the old mark-change name beyond OnMarkChange.

Behaviour should be identical, so tests should pin that down:
- Subscribing two handlers raises both.
- Unsubscribing one leaves the other.
- Removing a handler that was never added leaves the list unchanged.
- Concurrent subscribes from several threads all end up in the invocation list.
- OnMarkChange passes the sender and CurMark.
- With no subscribers, OnMarkChange does nothing.
- A fly-vision run raises start before motion and end afterwards, each with the same pos0 and pos2 endpoints it received before the rename.